The bite-sound and fish-size code in the game controller, like the score formula in the game values class, uses throwaway temporaries and stacked redundant float casts that make the arithmetic hard to read. I want these expressions simplified without changing any sound choice, fish size or score.

Right now the bite branch stores `ran.Next(10) + 1` in a local `temp` used only once to index `sound`, so it can be inlined. The index still falls in 1 to 10, so `sound` must still hold at least 11 entries. `zuiZhongRate` casts both operands of the first division to float, and casts the jitter twice. `fishingTime` is built from `Time.time` and float literals and assigned without a cast, so it is probably already a float. Dividing `GameValue.FishingLevel[level, 10]` by it therefore stays floating-point with both casts removed. A single `(float)` on `ran.Next(30) - 15` is enough to keep `/ 100` from becoming integer division, which would lose the jitter.

`CoundScore` gets the same cleanup: return the expression directly and drop the denominator cast, since the numerator is already float. A test should fix the rate with a seeded `ran` and check scores at 30, 60 and 90 for id 0.